In the PvE level editor, the field does not behave like an editor: the editor's placement and move tools are not used, and placed units stay out of the field's id map. The editor should work as an editor, and the text screen should list each unit exactly once.

Field chooses the editor-only behaviour by checking for `StageMode.EDIT_CURRENT_FIELD`, but the level editor runs in `MODE_PVE_EDITOR`. That check decides whether `nbuy` gives an `EditorBuyTool`, whether the default tool is an `EditorMoveTool`, and whether units go into `_id_to_object`. I am switching all three checks to `MODE_PVE_EDITOR`. Once that is done, `EditorMoveTool` really runs. Its `end_move` passes `_last_obj` to `field.add_object` without checking it, so I am adding a null guard there.

The text screen assumed editor units were kept apart from the field's objects. That is why it also walks `object_manager.all_units()` when the mode is `MODE_PVE_EDITOR`. After the fix, editor units are already in `_id_to_object`, so the first loop prints them with their id. Keeping the editor clause would print each unit twice, so the unit loop should depend only on `battle_shown`. If `battle_shown` can be true inside the editor, duplicates could still appear; that probably does not happen, but it needs a look. A test should check two things: in editor mode each placed unit appears once, as an id line; in a battle, units are still listed from the object manager.